The service that gathers per-subject totals reports misleading results in two ways. When no part code is chosen (SHIAGE_LIST_BUI_CD is null), it still sends a part-code class of 0 to the procedure, as if a real filter had been picked. Also, when the by-part data read fails, the later floor-structure read resets the status, so a caller can get NORMAL even though part of the data is missing. Callers should get an abnormal status whenever that read fails, and no part-code class when none was chosen.

Today `iBuiCdKbn` starts at 0 and only changes when SHIAGE_LIST_BUI_CD holds text that parses as an integer. It is then always passed as BUI_CD_KBN. So "nothing selected" and "class 0" look the same to the procedure. Later, when the read that sets M010_GET_BUIBETSU_DATA fails, the status is set to ABNORMAL and execution goes on into the ReadKaiKoseiList block. That block sets its own status, and on success it overwrites the failure. The existing comment even says so.

For the parameter, I am only sending BUI_CD_KBN when SHIAGE_LIST_BUI_CD is not null. Inventing a sentinel value would need the procedure to learn a new meaning. Leaving the parameter out probably lets the procedure's default take over. I still need to check that the procedure declares a default for BUI_CD_KBN; if it does not, the call will fail when the parameter is missing. I also need to read the branch that handles the null case. It leaves `iBuiCdKbn` at 0, so moving the guard onto the send itself keeps that branch as it is. A non-numeric code still sends 0, as the inline comment describes. I am updating that comment to say the value is only sent when the code is set.

For the status, I am returning through `returnResponse(ws)` right after setting ABNORMAL, rather than reordering the status writes. That way the floor-structure read is skipped, and a failed run is not mixed with partial data. I am rewording the comment on the later block to match. One open point is whether `returnResponse` expects anything that is only filled in later, such as KaiKoseiInf; that needs a look.

Tests should pin two things. First, a null SHIAGE_LIST_BUI_CD issues no BUI_CD_KBN parameter, while a numeric code passes its integer value. Second, a failed by-part read returns ABNORMAL and does not call ReadKaiKoseiList.